The PMS orders view model still types its order type, status and priority members with the enumerations from the old Marine model namespace. The purchase order entity and the rest of purchasing now use the shared purchasing enumerations from the data services layer. So the view model no longer lines up with the entity it wraps, and the build or bindings break. The view model should expose and compare against the same shared purchasing enumerations the entity uses. Order type, status and priority should then flow through unchanged, and the KPI indicator should keep behaving as it does today.

The view model wraps an `Entity` and passes several of its members straight through. `Status` returns `Entity.Status` when there is an entity and `default(...PurchaseOrderStatus?)` when there is none. `PurchaseOrderPriority` does the same with `Entity.PurchaseOrderPriority`. All of these, along with `OrderType`, are declared with the `EvraTo.Framework.Common.Model.Marine.Enumerations` types. The KPI getter also compares the priority against `Marine.Enumerations.PurchaseOrderPriority.Critical`. Since purchasing enums are moving to `EvraTo.DataServices.Shared.Enumerations.Purchasing`, the entity probably returns the shared types now. Returning them as the Marine types would either not compile or need a conversion.

The fix is a retype: every place in this file that names the Marine purchase order enums should name the shared Purchasing enums instead. I could leave the public surface on the Marine types and cast at the boundary. That would keep the two enum families alive and depend on their numeric values staying aligned, which is fragile and defeats the point of consolidating. Switching the declared types keeps the getters plain pass-throughs.

The partial method declarations have to follow too. `OnOrderTypeChanging`, `OnStatusChanging` and `OnPurchaseOrderPriorityChanging` take the value by `ref`, so their parameter types must match the property types exactly. Any partial implementations elsewhere in the project that declare these methods with the Marine types will stop matching, and I still need to search for them. The same goes for XAML converters, filters or other callers that compare `Status`, `OrderType` or `PurchaseOrderPriority` against Marine enum members. They will need the new namespace, and I should check whether the shared enums use the same member names, such as `Critical`.

The KPI logic itself must not change. No status gives `KPI.Inactive`. With a status, a priority equal to `Critical` gives `KPI.Critical`, and any other priority, including null, gives `KPI.Active`. Comparing a nullable priority to the enum constant gives false for null, so that fallback to Active still holds once the constant comes from the shared enum. The existing comment describing this stays accurate.

There are a few edge cases. `Entity` being null must still give null for `Status` and `PurchaseOrderPriority`. Through the KPI getter, that null status means Inactive. I also need to confirm the setters write to the entity without any leftover conversion to the Marine types. Those setter bodies sit inside the `Status` and `PurchaseOrderPriority` regions but outside the lines I'm editing, so I'll look at them and fix them if they mention the old namespace.

Tests should check the KPI mapping for four cases: null status, a status with Critical priority, a status with a non-critical priority, and a status with null priority. Each should use the shared enum values. A second test should set `Status` and `PurchaseOrderPriority` through the view model and read them back from the entity, to show the pass-through works end to end. A last test should check that a view model with no entity reports null for both and Inactive for the KPI.